The app merges term dictionaries from the service side and from the hour-entry modules. Nothing checks that this merge succeeds or that it yields the expected labels. A key clash would break startup or show wrong text. I want a regression test that pins this down.

The existing AppRegistrationTests class builds the app's registrations and the menu, then checks that every menu screen is registered. It never touches ProvideTerms, the non-public instance method on App that returns the merged Dictionary<string, string> of terms. If two term sources define the same key, a plain dictionary merge probably throws or lets one source silently override the other. The menu test would not catch that. I also need to confirm that System.Collections.Generic is imported for the dictionary cast.

The App constructor needs a running Forms host, so I create the instance with RuntimeHelpers.GetUninitializedObject, as the existing test does, and call ProvideTerms through reflection. The test invokes it and checks one key from each side. "40910" must map to "Service List" for the service terms, and "219725" must map to "Break 1" for the hour-module terms. If either lookup fails, or the invocation throws, the merge is broken.